The test suite has several copies of the same helper that builds a process tree node of a given type over its children. It also spells out the fuzzy miner's default metric settings in more than one place. These duplicates should be collapsed into one shared definition each, so the tests stay consistent and are easier to maintain.

In the consolidation tests there is a private generic Node<T> that creates a T (an AbstractProcessTreeNode with a parameterless constructor) and adds the given children. The Petri-net converter tests define an identical private Node<T>. Other tests build trees by hand with Children.AddRange, for example the conformance fitness case and the save-and-load round trip. I am not adding a new helpers class. Instead I am making the existing Node<T> in ProcessTreeToPetriNetConverterTests internal and documenting it. The consolidation file then drops its own copy and picks up the shared one through a using static import. The same approach removes the repeated fuzzy settings initializers, which move into MinerPlugins.

I need to check that no other member named Node in the consolidation file clashes with the imported static. Its existing tests, and the rewritten conformance and save-and-load tests, should still build the same trees. That is pinned by the existing assertions, such as the missing-event count on the sequence's second child and the string comparison after reloading.